End-to-End resolutions of deadline manifestations do not reliably clear the deadline from the active queue. The individual runs, from the button or from the mapping list, record one history type. The batch run records another. The queue only treats "Disponibilizar manifestação" entries as closing a deadline. Callers also cannot pass the jurisdiction they already know for a case, and when the PJe step fails they cannot tell whether the ePol manifestation was already done. A successful End-to-End should close its deadline in every path, a known subsection should be honoured, and results should say whether ePol completed.

Today the End-to-End method takes the ePol number, the token and some preferred document, PJe id and deadline values. It resolves the PJe subsection only through ResolverSubsecaoEndToEnd(processo, numeroEpol), which tries the mapping and then the index. The two individual entry points write their history with the literal "Resolver manifestacao prazo deferida End-to-End". The batch loop in the other partial file writes "Disponibilizar manifestação (End-to-End em lote)". EpolPrazoManager closes a deadline only when some record in the group contains "Disponibilizar manifestação". So only the batch path happens to clear the queue, and individual resolutions leave the deadline listed as active.

The fix is to make one shared name the End-to-End history type. I am adding a constant TipoResolucaoEndToEnd on EpolPrazoManager, keeping the individual paths' existing string. Both the individual and batch sites will use it, and the queue check will accept an exact match on it alongside the existing substring check. I could have renamed the individual paths to contain "Disponibilizar manifestação" instead. But that loses the distinction between a manual manifestation and an End-to-End, and the string scattered in several places is what caused the drift in the first place. The StoreTests case should pin this down: a "Remessa ePol" followed by a successful End-to-End record for the same ePol number must drop out of ObterFilaPrazosAtivos.

For the subsection, I am adding an optional subsecaoPreferencial to the method and passing it through. ResolverSubsecaoEndToEnd takes the given value when it is not blank and otherwise falls back to the mapping and then the index as before. It trims the chosen value, and a whitespace-only preference is ignored, not used.

For the result, ManifestacaoPrazoEndToEndResultado gets EpolConcluido, defaulting to false so that other constructions still compile. I derive it from acaoEpol: every kept ePol action begins with "ePol preservado", so anything else means the manifestation was filed. I check it ordinally and note that convention in a comment, since it is fragile if those messages change. Both failure returns carry the flag: the PJe WebView2 session not ready, and the move to the delegate inbox failing. That way a caller knows ePol is already done even when PJe is not. Whether the success path and the callers should use the flag still needs a look.